The closure-style helper classes in NativePhysicalStartupOwner have meaningless names: cbe, cbd, ajwh, ajwk, ajwi, ajwj, ajwl. This makes the contested-tenure logic hard to read and review. They should get descriptive names. Behaviour must not change.

The nested classes cbd and cbe capture the state for one train job. cbd holds the consist links, a back reference to the owning NativePhysicalStartupOwner in ajwh, a link selector delegate in ajwi, and a matcher ajwj. cbe holds the train id, the job, and a pointer to cbd in ajwk. Its partial part in this file reads the operating session through this.ajwk.ajwh.operatingSessionId, which tells a reader nothing. I am renaming cbd to ConsistLinkScope and cbe to TrainJobScope. The fields become owner, linkSelector and outer, the methods become LinkFor and IsSameTrain, and the session lookup becomes this.outer.owner.operatingSessionId.

Renaming in place is simpler than restructuring into lambdas or records. It keeps the same shape and the same null-session check, so it carries no behaviour risk. Both partial declarations of cbe must be renamed together, or the compiler treats them as two separate types. Every other use of ajwk, ajwh, ajwi, ajwj and ajwl in the project probably still needs a look. No new test is needed beyond confirming that the build succeeds and the existing tests for contested and resting tenures still pass.